Deleting a photo while the gallery is still loading images in the background often fails without any message. The file stays on disk, or the gallery is not refreshed. Deletion should stop the loader first and always reload the gallery afterwards. If the delete fails, it should say why.

Right now the delete path calls StopLoad, decrements PBase, deletes the file and then reloads, all inside a bare catch. StopLoad calls CancelAsync on BW_IMG, disposes the photo controls and returns straight away, without waiting for the worker. The worker is therefore probably still running, and still holding images or files, when the photo controls are disposed and File.Delete runs. If File.Delete throws, LoadPhotos is skipped and the error is swallowed. The gallery is left stale and the user is told nothing. The Title image is never disposed either, so it can keep a file locked.

In StopLoad I'll wait until IsBusy clears, pumping Application.DoEvents so that RunWorkerCompleted and any ReportProgress callbacks can still reach the UI thread. Blocking with a plain wait could deadlock. I'll also dispose Title if it isn't null. In the delete method I'll catch the exception and show the message via MessageBox, then call LoadPhotos outside the try so the gallery always reloads. A test should start with two photos, trigger delete from the context menu while the loader runs, and check that the worker is not busy, one file remains, and PBase is 1.